The lobby achievement tests never check an achievement whose reward is Zero Pieces. We need coverage that such an achievement shows "Zero Piece + 3" as its reward label and that claiming it really raises the player's Zero count. That keeps this reward type from silently breaking.

The existing lobby test opens the achievement screen and checks A004's button styling. It checks the cleared popup, lets it expire with a wait, and then claims A004 to confirm We01 rises to 3. No achievement that grants Zero Pieces is exercised, so a wrong reward label or a receive path that never credits `data.Zero` would go unnoticed. I'll reuse the same flow rather than write a separate test. I set `data.PlayerCharacter.GetAchieve("A007").Count = 1` so it is claimable, then tap Clk_Achievement to reopen the screen.

The test should pin the rendered text `RewordLabel "Zero Piece + 3"` on the A007 row, spelling included. After tapping Achieve_Receive A007, it should assert `data.Zero` equals 3. That exact value assumes Zero starts at 0 here, which is probably true for the fixture but is worth a quick look. I place this before the A004 claim so its assertions on We01 stay independent.